The step metadata model in the procedure profile carries only the document state, the actions and the region properties. It does not carry the step's options, meaning the ways on to the document's next states, and it does not carry the step's unique name in its profile. The task-alerts dialogs of the comparative analysis and evaluation edits need both. They need the options to check task owners for the workflow of the option asked for, and the name to report a configuration error against the right step.

Today the model's constructor builds DocState, Actions and Properties as value nodes and registers each one with AddChildNode. I want two more members built and registered the same way: an options collection of option model value nodes, and a StringValueNode for the step's unique name. Adding them as plain properties that are not registered probably would not work. Registering them as child nodes is most likely what lets them take part in the model tree with the existing members, whatever that covers in this project. So I add both with AddChildNode in the constructor and give each a one-line comment like the Properties member has.

The option collection type and the code that fills these nodes when a step is loaded still need a look. I also still need to check that dialog code handles an empty options collection and an empty name. The dialog tests cover the behaviour that relies on them. Confirm with no option asked for is refused as a configuration error that names the step, and on the analysis dialog Confirm checks task owners for the workflow of the step's option.